When a mapped drive path cannot be converted to a UNC path, the local-path conversion crashes because a null path reaches the DirectoryInfo constructor. The save-path resolution also passes null on to Dfs.GetSharePath. Failed mapped-drive conversions should be handled gracefully instead.

In the local-path conversion method, `unc` starts as `path`. If `IsAMappedPath` is true and `TryConvertMappedNetworkToUNC` fails, the out parameter leaves `unc` null. The code only sets `conversionSuccessful = false` and then goes on to call `new DirectoryInfo(unc)`, which throws. The existing comment even says so. In the save-path routine, the return value of `TryConvertMappedNetworkToUNC` is ignored, so on failure `pathToSave` is null when it is handed to `Dfs.GetSharePath`.

For the first method, I return false right away with `localPath` set to null. There is nothing useful to convert, and an early return is clearer than carrying a flag past a call that cannot succeed. For the second, I fall back to `originalPath`, so DFS resolution still gets a real path. I'll reword both comments to match.

Tests should cover two cases with a mapped path whose conversion fails. The first method should return false with a null `localPath` and not throw. `Dfs.GetSharePath` should receive the original path rather than null. I still need to check how `Dfs.GetSharePath` handles a drive-letter path it cannot resolve.